The imposed-access-mode setter stores the native code for the chosen AccessMode in a local called value2. That name says nothing and is easy to confuse with the incoming value. The local should have a name that says it holds the library's numeric access code, so the mapping reads clearly. Behaviour must not change.

The setter switches on the incoming AccessMode and fills a long local. RW becomes 4, WO becomes 3, RO becomes 2 and None becomes -1. Any other value throws ArgumentException before anything is sent. The local then goes to _GSNSetInfoAsInteger with NodeInfo.ImposedAccessMode, and a negative result is treated as failure. The only problem is the name value2. Right beside the property's value it reads like a copy of the input, not a translated native code. I'm renaming it nativeMode at its declaration, in each case and in the call. The 0 initializer stays, and the existing comment still holds because every unlisted mode hits the default branch.

I'm leaving the switch itself alone rather than moving the mapping into a shared helper. The getter in the other file decodes the reverse direction, where None and -1 don't appear. Merging the two would be more than a rename. The same pass gives the getter's ret, the node-lookup tmp and the misspelled _selecetedNodes fields clearer names. A test should confirm each AccessMode still reaches the native call with the same number and an invalid enum still throws.